The editor and tab controls expose options that do nothing useful end to end: a Currency edit type, a left-side button position, caret-to-start/end focus behaviours, a calendar-only date picker mode, and an image URL on a tab's rounded background. I want these dropped so the public surface only offers what actually works, and the related editor code pared back to match.

Today the editor's type-name switch maps EditType.Currency to TextEditorAssemblyRef.CurrencyEditorTypeName, next to the Mask, DateTime, DatePicker, Numeric and Percent cases, with everything else falling to the plain text editor. Once the Currency constant goes away from EditType, that case cannot stay. EditType.Text is going too. Code 0 still reaches the default branch, so a plain editor resolves as before. The other enums lose OnLeft, CaretToBeginning, CaretToEnd and CalendarOnly. TabRoundedBackground keeps only CssClass under RB1, with Reset and IsEmpty working on that one value. Other code that uses the removed members still needs a look.

While I'm in this file I'm also reducing the defensive code. The default-image fallback currently runs only when type is inside DefaultImages, and it clamps any state outside 0..3 to suffix 0. HandleLoadPostData also returns false early when postCollection is null, and the calendar has the same early return. Without those guards, a bad type or state, or a null collection, would throw. So I need to confirm that every caller passes in-range values and a non-null collection before I rely on that.

Tests should pin down:
- Numeric and Percent still map to their editor type names.
- Code 0 gives the text editor.
- The state suffix is inserted four characters before the end of the default image name.
- Postback handling still clears and rebuilds _actions.